Several COM wrapper classes in ESRI.ArcObjects.Core bind their explicit interface members to the Core copies of shared interfaces, not to the interfaces in the libraries that own them, ESRI.ArcGIS.esriSystem and ESRI.ArcGIS.Geometry. As a result, the classes do not fully implement those library interfaces. In this class, the persistence member points at the wrong IPersistStream, and the measure-transform methods of the Geometry ITransformation have no implementation. Each class should implement every interface it lists exactly as the declaring library defines it. Callers can then treat these objects as the real esriSystem and Geometry interfaces, and the assembly builds cleanly.

At present the class declares IPersistStream.GetClassID as an explicit, InternalCall extern bound to ESRI.ArcObjects.Core.IPersistStream. The comment beside it says it coexists with the public GetClassID from IPersist, and both report the class id through the out Guid. The class is moving to list the library interfaces instead, as its sibling CompositeGeoTransformationClass now does with ESRI.ArcGIS.esriSystem.IPersistStream and ESRI.ArcGIS.Geometry.ITransformation. Once that happens, an explicit member that names the Core interface no longer matches anything the class implements. So GetClassID has to be rebound to ESRI.ArcGIS.esriSystem.IPersistStream.

The second gap is in ITransformation. As the Geometry library declares it, the interface probably carries four measure-transform methods: TransformMeasuresFF, FI, IF and II. They take a direction, a count and a ref input and ref output of double or int in each combination, and the class has nothing for them. I plan to add all four as explicit, InternalCall extern implementations placed after InterfaceSupportsErrorInfo, with a short comment saying they come from the declaring library. I am choosing explicit implementations over public virtual members on purpose. That way the class's public surface stays as it is, and the new members cannot collide with any public method of the same name that might already exist. Each one binds only to the Geometry interface slot.

I will fully qualify the names with global:: and use global::ESRI.ArcGIS.Geometry.esriTransformDirection for the direction parameter. This code sits inside namespace ESRI.ArcObjects.Core, which appears to have its own esriTransformDirection, so an unqualified name could resolve to the Core enum and break the signature match. The ComAliasName follows the library form, "esriTransformDirection". The ref double and ref int combinations have to match each suffix exactly: FF is double to double, FI is double to int, IF is int to double, and II is int to int. A swapped pair would not compile, because an explicit implementation has to match a member the interface declares.

The same additions go into the sibling wrapper classes that list ITransformation, and those files get matching edits. Other classes still need a look for explicit members that name Core interfaces. For testing, the build should succeed, and reflection on the class's interface map should show that all four TransformMeasures methods and GetClassID map onto ESRI.ArcGIS.Geometry.ITransformation and ESRI.ArcGIS.esriSystem.IPersistStream. A cast of an instance to each of those interfaces should also succeed.